The data-access methods for reception statuses do not always release their database connection. If a command throws, or if a returned value cannot be converted (for example, an empty result passed to the Guid constructor), the connection is never closed. The single-record lookup also leaves both its reader and its connection open whenever it finds a row. Under load this exhausts the connection pool. Every method should release its reader and connection on every path, including success, no result and exceptions. Return values and the exceptions callers see must stay the same.

Each method in this class follows the same pattern. It builds a command, executes it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) on the line after the execution. This only works when nothing throws in between. The insert method wraps ExecuteScalar in a Guid constructor, and the existing comment already notes that an empty result raises FormatException. When that happens the close call is skipped. The update, delete, list and duplicate-check methods have the same gap around ExecuteNonQuery, ExecuteReader and ExecuteScalar. The max-id method sits inside a try with an empty catch. Its exceptions, including a likely null reference from calling ToString on a null scalar, are swallowed silently, and the connection is left open anyway.

The lookup by GReceptionStatusID is worse, because it leaks even when nothing goes wrong. When idr.Read() succeeds, it returns ConvertDataRowToObject(idr) directly and never closes the reader or the connection. Only the no-row branch cleans up. So the most common successful call leaks every time.

My fix is to put each execution inside a try with a finally that performs the close. I'm choosing that over rewriting with using blocks for two reasons. The class deliberately routes closing through CloseConnection with the transaction object, which probably handles the case where a caller-supplied transaction should keep the connection alive. Disposing the connection directly could break that. The try/finally form keeps that helper as the single way to close and changes nothing else about the methods.

For the reader methods, I declare the reader as null before the try and assign it inside. The finally then closes it only if ExecuteReader actually returned one, and closes it before calling CloseConnection so the order matches the current no-row path. In the lookup, I store the converted object in a local that starts as null and return it after the finally. The caller still gets the model when a row exists and null when it doesn't, but cleanup now runs on both paths. In the list method, an exception thrown by ConvertDataRowToObject partway through the loop still propagates, and the reader and connection are now closed first.

The visible behaviour must not change, so I keep every conversion inside the try. The Guid construction stays there, so FormatException still reaches the caller of the insert. The max-id method keeps its outer empty catch, with the new try/finally nested inside it, so that method still swallows errors while now releasing the connection. The duplicate check moves only the ExecuteScalar call into the try, and its comparison of the result against "1" stays after the finally, unchanged. One caveat remains: if CloseConnection itself throws inside a finally, it would replace the original exception. I'm accepting that, since the helper is presumably meant to be tolerant, though it is worth a look. Other data classes in the project probably follow the same pattern and need the same treatment separately.

Tests should confirm that the connection ends up closed in each of these cases:
- the lookup returns a row;
- the lookup finds nothing and returns null;
- the insert's scalar is empty and the original FormatException still surfaces;
- ExecuteNonQuery fails in update or delete;
- the max-id query fails, where the method should still return without throwing.

They should also check that the list method returns all rows in order when nothing fails.